Windows servers and synthetic checks are scanned against rules just as SQL Server instances are, but their results are not yet stored the way instance results are. I want each scan of a server or check to record every rule's latest outcome and to keep its findings up to date. New problems should open findings, problems that have disappeared should be resolved, and only the changes should come back so that notifications go out for those alone. Concurrent scans and a deadlock retry must not produce duplicate or half-saved findings.

The instance path already works this way. One transaction records rule states and resolves findings whose subjects have vanished. It then inserts or refreshes the current findings and returns a `FindingChanges` holding only the inserted and resolved ones. Servers and checks need the same behaviour, but they are keyed differently: by a scope string such as "Check" and a scope id, not by an instance id. So they write to `insight.ServerRuleStates` and `insight.ServerFindings`. `SyntheticCheckService` already relies on getting back only the changed findings before it builds notifications. I am moving that call onto an entry point that probably wraps a single attempt in deadlock retries.

For that retry to be correct, the single attempt has to be all-or-nothing. I write a private once-only method that opens a connection, starts one `SqlTransaction` and commits only at the end. If it fails partway, nothing persists, and the next attempt sees the same starting state. It then reports the same inserted and resolved sets, not an empty or doubled set.

Within the transaction I serialize writers with `sp_getapplock` in exclusive mode, owned by the transaction, with a 60000 ms timeout. I give it its own resource name, `OblaLin:ServerFindings`, so scoped saves don't queue behind instance saves. Without the lock, two scans of the same scope could both see no open row for a subject, and both would insert it. A negative return means no lock, and I throw a `TimeoutException` instead of carrying on unserialized.

Per rule result, I merge the rule state on scope, scope id and rule id, storing title, outcome as a byte, reason and evaluation time. Only `Passed` and `Findings` outcomes tell me which subjects are present. For any other outcome I skip resolution, so a rule that merely failed to run does not close open findings. For the rest, one UPDATE with OUTPUT resolves every open finding whose subject is missing from the current set. I pass that set as JSON and read it with OPENJSON, which avoids building a parameter list. Each current finding is then updated in place if an open row exists; otherwise it is inserted with OUTPUT of the new `FindingId`. A null return therefore means "already known". Only new ids go into the inserted list, so a refreshed finding only bumps `LastSeenAt` and its details and raises nothing.

Null subjects become the empty string in both the resolve set and the row, meaning a finding on the whole server or check. That has to be consistent, or a whole-target finding would resolve and reopen on every scan. Evidence and references are serialized with the same `Json` options as elsewhere. The "Check" caller in `SyntheticCheckService` changes to the new entry point. The Windows server scan should probably go through it too, which needs a look. I also need to confirm the tables exist with `Scope`, `ScopeId` and a `ResolvedAt` column.

Tests should pin down several behaviours. A first scan reports each finding as inserted once, and an identical second scan reports nothing. A subject that drops out is reported as resolved exactly once. An outcome other than Passed or Findings leaves open findings untouched. A null-subject finding stays stable across scans. Two scopes with the same id do not touch each other's rows. And a failure before commit leaves no rule state or finding behind.